In the batch-mode completion path, a local variable named `itemtemp` holds the number of batch lines being closed out. The name says nothing about what it counts, so the bookkeeping for `entryNo` and `old_batchNo` is hard to follow. The variable should get a clear name, and behaviour must not change.

When `rd_batch` is checked, the method copies `batchNo` into a local before `batchNo` is reset to 0. It then uses that copy in three places: as the upper bound of the loop from `rowNo_curr` that writes `tb_count.Text` into `SubItems[6]` of each pending item, to subtract from `entryNo`, and to add to `old_batchNo`. The copy is needed because `batchNo` is zeroed before the counters are adjusted. The name `itemtemp` hides that it is the count of lines in the batch being finished.

I am renaming it to `batchLines` at its declaration and at every use in this block. I am not restructuring anything, for example reordering so `batchNo` is zeroed last and the local goes away. That would be a behavioural edit mixed into a cleanup. The bounds stay the same: `mm <= batchLines` keeps the inclusive comparison. The variable is local, so nothing outside the method is affected. A check only needs to confirm that `entryNo` and `old_batchNo` move by the same amounts as before.